The drive client still builds against the old Ql.InterCom pipe library, while the rest of the product now uses Raldero.InterCom. The two can't be mixed: other local programs now talk to the drive through the Raldero client classes, and the drive must answer on the IDs and modes those classes define. The close service, the login-sharing service, the start-time service and the login code should all run on Raldero.InterCom. Behaviour must stay the same: same replies, same session checks, same close handling. Then callers asking whether the drive can close, or for shared logins, keep working.

The CloseAPI server takes its service ID from Ql.InterCom.Client.CloseAPI.ID. It reads the caller's name, session ID, username and a Mode string from the pipe, and parses that string case-insensitively into Ql.InterCom.Client.CloseAPI.Mode. When the session matches, None reports MountedDrive or CanClose, depending on whether any Mandant is mounted and logged in. Ask runs the ask path. Force writes Closing and calls Close(true, Username). When the session doesn't match, Ask and None report a mounted drive or WrongSessionID, and Force still closes.

The need comes from the library swap. Raldero.InterCom provides the same shape: a ServerBase, a Client.CloseAPI with an ID, and a Mode enum. But the enum members have different names: INFO, ASK and CLOSE instead of None, Ask and Force. A namespace rename alone won't compile. Each case label and each comparison has to map onto the new members by meaning. None becomes INFO, Ask becomes ASK, Force becomes CLOSE. The branch bodies stay exactly as they are.

I'm keeping the fully qualified Raldero.InterCom.Client.CloseAPI names rather than leaning on the usings. This class is itself called CloseAPI and sits in Priletra.life.drive, so an unqualified CloseAPI would resolve to the server class. I could add a type alias instead. Full qualification is what the file already does, and it keeps the change mechanical. The other services follow the same pattern: QDrive and LoginShare derive from Raldero.InterCom.Server.ServerBase, take their IDs from the matching client classes, and use Raldero.InterCom.PipeAction. The login code calls Raldero.InterCom.Client.LoginShare.GetAllLogins and uses LoginData11. Those files also pick up aliases for ManagedXmlSerializer and UICommand, probably to settle name clashes that the new usings bring in. The old using DatenCache becomes a static using of Priletra.life.drive.DatenCache, so DatenCache is probably a type in this namespace rather than a namespace. Its members must still resolve unqualified here.

One edge case is the wire format. Mode is parsed from text with ignoreCase set to true. "Ask" still lands on ASK. A caller that sends "None" or "Force" would no longer match any member, and Enum.Parse would throw. I need to check that every caller now goes through the Raldero client and sends the new names. That path also needs a look for how a parse failure surfaces to the caller.

Several things remain to check. The registry read under the Seltania key and the session comparison are untouched. The Raldero ServerBase constructor and its PipeAction dispatch need confirming as compatible with how this class registers its actions. Any other file still importing Ql.InterCom has to move in the same step. If one is left behind, the build breaks or two pipe libraries end up loaded.

Tests should pin down each mode against both session outcomes:
- INFO with a mounted, logged-in Mandant yields MountedDrive; without one it yields CanClose.
- ASK follows its prompt path.
- CLOSE writes Closing and calls Close with force set, even on a foreign session.
- ASK or INFO on a foreign session gets WrongSessionID formatted with the current Windows identity, or the mounted-drive reply.
- The server registers under the same ID the Raldero client connects to.